When a bidder has replied to lots but the phase has no evaluation config item for the first replied lot, no item gets selected and the evaluation is skipped. Pick the next sensible item instead: a lot-less item or one belonging to another replied lot.

Right now, when Input.EvaluationConfigItemId is null and repliedLots is non-empty, eci is the first item in phase.Items whose LotIdentifier equals the first replied lot. If the phase has no item for that particular lot, for example because its items are generic with no lot, or only cover a later replied lot, eci stays null. The "if (eci != null)" block below then does nothing. Only the first replied lot is ever tried.

I'll keep the current first choice and add a fallback with the null-coalescing operator. The fallback is the first item whose LotIdentifier is null or empty, or is contained in repliedLots. That way the current match still wins. I'm deliberately not falling back to any item at all: an item tied to a lot the bidder did not reply to would be wrong. The fallback takes whichever match comes first in phase.Items order, not in repliedLots order. The explicit-id path and the path with no replied lots stay as they are. The comment above should be updated to match. Tests should cover four cases: a direct first-lot match, fallback to a lot-less item, fallback to a second replied lot, and null when only non-replied lots exist.